When a hardware barcode scan's product lookup throws, for example a scanned variable product whose variation has no barcode, the stock count gets stuck and silently ignores every later scan until the screen is reopened. A failed lookup should leave the view model ready to take the next scan.

In the view model, both hardware-scan paths set IsExternalBarcodeScanning to true, do the work, then set it back to false. The first path guards on !IsExternalBarcodeScanning and calls HandleExternalBarcodeScanningResult. The second runs in RunInBackground, awaits _externalBarcodeScannerService.GetProductScannedAsync and then handles the result. If either the lookup or the handler throws, the reset to false never runs. The flag stays true, and the guard in the first path drops every later scan.

The fix is to wrap the work in try/finally in both places so the flag is always cleared. I'm not catching the exception here: whatever error handling or reporting RunInBackground or its callers already do should stay as it is. The only thing I'm fixing is the stuck flag.

A test should insert a variable product whose variation has no barcode and feed its SKU through the key-event scanner on a StockCountDetailsViewModel. Once the background work is idle, it should assert that IsExternalBarcodeScanning is false.